Connector line classes override two members whose names are opaque hash-like identifiers. One returns the line's route points and the other persists the line. Tests and drawing code call them by those unreadable names, which makes the code hard to follow and maintain. They should carry descriptive names: GetPoints for the route and Save for persistence.

In this line class the override that builds a two-element point list (start, then end) has an unreadable name, and so does the override that looks up the matching rows by key and writes them back. The hit-test code in the same class calls the point method and indexes the result as [0] and [1]. Another line class overrides the same pair, leaving its save override empty. Its selection-rectangle helpers and hit code call the point method too. Tests call it on relation and straight lines and call the save member on the canvas. A wrapper class also exposes a GetPoints that just forwards to the opaque name. That wrapper goes away once the real member carries the name, or it would recurse onto itself.

I am renaming rather than adding aliases, so there is one name to override. Because these are overrides, the abstract or virtual declaration in the base class has to be renamed at the same time. So does every other subclass and caller. Those still need a look across the project. Behaviour must not change. The existing route assertions, such as (117,45) to (303,225) for the straight line, should still pass unchanged. So should the save-then-reload test.